When the local database upgrade to version 2 fails partway, the statements that already ran stay applied. The next start then fails again on the same step, because columns, tables and the OCC row already exist. A failed step should leave the database and its version row unchanged, and the upgrade should report failure.

Today the step that takes the local database from version 1 to 2 issues each statement on its own. These are ADD COLUMN, CREATE TABLE, CREATE INDEX, the OCC insert into TipoEsami, and the version update through Istanze._DMVersione.Update. Nothing checks whether any of them failed, so UpdateDB returns true even after an error, and whatever succeeded stays in place. SQLite rejects a repeated ADD COLUMN, and a rerun would insert the OCC row again, so a half-done step never finishes. I plan to open a transaction before the step and take a snapshot of Istanze.LastDBException. After the version update I compare against that snapshot. If it changed, I roll back and return false, otherwise I commit. This fits how errors already surface and needs no change to each call.

The test sets DBVER back to 1 on a database that already has step 2 applied, so the first statement fails. It should pin down three things: UpdateDB(false) returns false, DBVER still reads 1, and exactly one OCC row exists. That shows the insert was rolled back and not duplicated.